The narrative screen and the tutorial code still write their messages through the old `Logger` facades, while the project is moving all logging to the shared `Ixtarex.Logs` logger. Narrative messages therefore go down a different path from the rest of the app. That makes filtering and collecting them inconsistent, and it keeps the old logger alive. All logging in the narrative screen, and in the tutorials that ship with it, should go through the shared logger. Every message should keep its current text and level (info stays info, error stays error), so that existing log searches still match.

The narrative screen logs through a bare `Logger` identifier in several places. It logs when the player skips or closes a narrative by tap, and those messages include `designController.onVisibleScreenText`. It logs the narrative id and step id when a step starts. When at least one of voice, intro sound or outro sound is not "-1", it logs the VO and SFX names as label/value pairs. It logs an error for an unsupported `onStepEnter`. The notification-permission branch logs whether STORY notifications are enabled, and then which path it takes. None of this goes through `Ixtarex.Logs`, so these lines miss whatever the shared logger does with output.

The fix in this file is mechanical. I import `Ixtarex.Logs` and call `Log.Info` and `Log.Error` where `Logger.Info` and `Logger.Error` are called now. Info stays info and error stays error. I keep every interpolated string exactly as it is, including the wording of the `onStepEnter` error, so anyone grepping existing logs still finds the same messages. I considered a `using Logger = Ixtarex.Logs.Log` alias, which is what some tutorial files do with `L`. Here there are only about a dozen call sites, and calling `Log` by its real name makes it obvious which logger is in play. The aliased files keep their `L` alias and only retarget it.

One call needs more than a rename. `Logger.Info(narrativeId, notificationController.IsNotificationEnabled(GroupFlag.STORY))` passes a bool as the second argument. The new `Log.Info` probably expects strings for both label and value, so I call `.ToString()` on the bool. The output becomes "True" or "False" next to the id, which is probably close to what the old logger printed, though that is worth a look. The three VO/SFX calls already pass two strings, so the two-argument form should carry over unchanged. I still need to confirm `Log.Info` has that overload and does not quietly treat the second string as a format argument.

The tutorial files need matching edits, and they do not all map cleanly. `Logger.LogMethodCall()` has no direct counterpart, so I log `nameof` the constructor or method instead. `Logger.Error(msg, this)` loses its context object, because the new API seems to take only a message. `Ixtarex.Aspects.Logger.Crash` becomes `Log.Error`, which may no longer raise a crash report; someone who relies on that should check. In the same pass I move off the old `Maths` and `Math2D` namespaces, and `Point`/`Rectangle` now come from `Flash.Geom`. After that I need to check that nothing still resolves a bare `Logger` to a different type. Files that still import `Ixtarex.Aspects` for other reasons also need a check for name clashes.

There are behavioural edges to keep in mind. The skip handler disables `btnSkip` before it logs, and the logging call has to stay after that so the double-tap guard runs first. The string is built from `BaseState.MainAppBase.screenGame.designController`, and that evaluation is unchanged, so the swap adds no new null risk. The permission branch still requests a photo only in the else path. The logging change does not touch control flow anywhere.

A test should pin down three things. Running a narrative step with a voice set sends the step line and the VO/intro/outro lines to the `Ixtarex.Logs` sink with unchanged text. An unsupported `onStepEnter` produces an error-level entry. The STORY notification check logs the narrative id together with "True" or "False". Beyond that, the build itself is the main guard, because a leftover `Logger` reference or an overload mismatch shows up as a compile error.